Exporting ACI reinforcement materials fails or puts wrong data in the tensile strength column. The export asks for a property named "Ft" on the ACI reinforcement material, but that material exposes its ultimate tensile strength under a different name, "Fu". Every ACI reinforcement row should be written with yield strength, ultimate tensile strength and ultimate strain read from the correct properties. Those exports feed downstream analysis, so a wrong or missing value matters.

In the ACI branch, the code builds rowACI for each element. After the quoted name and unique ID, it has the common IMprlMaterial columns: E and G scaled by 1E6, Poisson, UnitMass, SpecificHeat, ThermalExpansion, and ThermalConductivity scaled by 1E-6. After those come three reinforcement-specific values read through ReadProperty using dotted names. The second of these asks for "IMprlMaterialReinforcementACI.Ft". The ACI reinforcement interface probably names its ultimate tensile strength Fu. If so, ReadProperty likely gets nothing back, and the (double) cast throws. That would kill the whole export, not just leave one cell blank. I still need to confirm what ReadProperty does when a name doesn't resolve.

The fix is to point that lookup at "IMprlMaterialReinforcementACI.Fu". I keep the same 1E6 divisor as Fy, since both are stresses and should come out in the same unit. Column order and the header stay as they are, so nothing else in this row has to move. I could make ReadProperty more forgiving of unknown names, but that would hide this kind of typo rather than fix it. The string is the real bug.

I should scan the other branches, such as GFRP and the other country codes, for similar "Ft"/"Fu" mix-ups. Those branches may really use "Ft" on their own interfaces, so I'll check each interface before touching anything. A test should export one ACI reinforcement material with known Fy, Fu and Epssu. It should then check that the tensile column equals Fu divided by 1E6, formatted with "G" in the invariant-style numberFormat.